The console code scatters magic numbers everywhere. The 500-row display cap in the data search, and the codes behind agent connection state (切断/接続), agent status (有効/無効) and USB mode (follow policy, forbid, allow), appear as bare 1, 2 and 3 in several forms. The same values are repeated across files, so changing one meaning means hunting down every literal. I want these values named in one shared place and used consistently, with no change in behaviour or in the stored values.

Today, the search loop counts every row that passes the check in total_data_count. It only adds a row to array_data while disp_data_count is below a literal 500. The conversion helpers work the same way. They switch on 1 and 2 for connect state and status, and on 1, 2 and 3 for USB mode, returning "不正" for anything else. The reverse helpers return those same literals. An unrecognised USB string falls back to 2 (forbid), and any status string other than "有効" yields 2. The same codes are written elsewhere too, for example for auto-registered agents. Nothing ties these literals together, so a reader cannot tell that a given 2 means "disabled" and not "forbid USB".

I plan to move each meaning onto a named member of the shared cst class and use it at every site: MAX_LINE_COUNT, AGENT_DISCONNECT/AGENT_CONNECT, STATUS_OK/STATUS_NG, and USB_FOLLOW_POLICY/USB_INVALID/USB_VALID. Sibling files get the same treatment for the registry sub-key, policy kinds and basic-setting kinds. Because the names appear as switch case labels, they must be compile-time const fields, not readonly ones. Each must hold exactly the old number, MAX_LINE_COUNT included, because these codes are persisted and the comment about the display cap should stay accurate. The fallbacks also stay as they are: unknown USB text still maps to the forbid value, and non-"有効" status still maps to the disabled value.

Tests should pin the round trip for each code, the "不正" result for out-of-range inputs, both fallback paths, and the row cap, where total_data_count keeps counting past the cap while array_data stops growing at it.